When I select an item in this control by setting the selected index or the selected name, the items' own selected flags are not updated. Setting the name also does not repaint. The items and the drawn control should always agree with the current selection.

The SelectedIndex setter stores _selectedIndex, _selectedItem and _selectedName, then calls Invalidate(false). It never touches each item's IsSelect. The SelectedName setter looks for the first item whose Name matches. On a match it stores the same three fields and returns without repainting, which its comment even states. Any drawing or outside code that reads IsSelect probably still sees the old selection. A selection made by name also stays invisible until something else repaints.

I plan to loop over _items in both setters and set IsSelect true only for the chosen position, so exactly one item is flagged. I'll add Invalidate(false) on the name match and change the comment so it says only that no event follows. A name with no match, or a null _items, still leaves everything as it is. A test should check that only the chosen item has IsSelect after each setter. It should also check that repeated names mark only the first match.